When I print the full report with the new-page option checked, the beam-to-girder section (screen 210) does not start on a new page as the other panels' sections do. Instead it starts a whole new report, so whatever was already written, such as an earlier first page, is written over or lost. I want its section to begin on the next page of the same report and leave the earlier pages intact.

In the beam diagram print code, when the writer's graph is not the printing system's current graph, the section is appended to a report that is already running. If the option is checked there, the code calls `AppConstants.MainForm.StartNewReport()`, and the comment beside it describes that as starting a new report. That is the cause: a fresh report discards or overwrites what has been written so far, rather than breaking to a new page. The fix is to call `StartNewPage()` in that branch, so the section moves to the next page as the other panels do, and to reword the comment to match. The condition reads `OptionsForm.ReportColumnItem.Checked`, and the test will drive this through `NewPageCheck`. I should confirm that these are the same option before relying on the test. The `else` branch and the case where the graphs match stay as they are.

The test adds screen 210 and checks the new-page option. It starts the report system, writes "first page", prints the panel and ends the report. It then reads each page's text bricks. I have to go through the page's non-public `Bricks` field using reflection, since I know of no public accessor. The assertions are that page one holds only "first page", and that page two contains the section heading from `StringTable.GetFormat(33599)`. This shows the section neither erases the first page nor writes onto it.